The routes driver tests each open with the same five lines: start the phone, wait for the login screen, type user 0010100045 and password ruta45, and tap Continuar. The extra-route tests also end the same way, by backing out, confirming the dialog and waiting for the routes screen. Because these steps are copied into every test, a change to the driver's credentials or to how leaving an unsaved extra route works has to be made in many places. It is also hard to see what each test is really checking. The tests should state these steps once and keep exactly the behaviour they have now.

Right now seven tests in this class begin with the same sequence. They await Phone.EnsureStartedAsync, take the LoginViewModel from Phone.WaitFor, set User to "0010100045" and Password to "ruta45", and call Phone.Menu("Continuar"). Two of them, the extra franchise route with letters in a stop code and the hour-and-a-half between stops, also end the same way before Phone.LogOff. They call ActivityThread.Current.Back(), click the positive button on the dialog from Phone.WaitForDialog, and wait for RoutesViewModel. Nothing is broken. The problem is the duplication, which hides each test's subject under boilerplate and scatters the credentials across the file.

I can't simply use the shared Phone.SignIn for this. This driver's first screen is the routes screen, not the main list that Phone.SignIn probably waits for. That is most likely why every test spells the login out by hand. So the helper I add is private to this class and stops right after tapping Continuar. It does not wait for any screen. Each test already decides for itself what to wait on next: some call Phone.WaitFor<RoutesViewModel>(), one uses WaitForSynced with a condition on the grouped routes, and others go straight into ContinueWith. The helper keeps that choice with the test. If I folded a RoutesViewModel wait into it, the result would be the same for most tests, but I would rather keep each test's order of waits exactly as it is.

The helper has to be async and return Task, since EnsureStartedAsync is awaited. Each test then awaits it. I'll make it static, like the existing Codes helper, and give it a short summary explaining why it exists instead of Phone.SignIn. That way nobody later replaces it with the shared sign-in and breaks the tests.

Leaving the extra route gets a second static helper. It does back, the positive dialog answer, and the wait for RoutesViewModel, in that order. The wait matters: LogOff should only run once the routes screen is back. The helper is synchronous because none of those calls are awaited today. In the between-stops test the slider value is restored in a finally-like block before leaving. That stays where it is, and the helper call follows it just as the inline lines did.

I'll leave alone the ContinueWith helper and the bodies of the first two tests, which do not leave an extra route through the dialog. Only the repeated opening changes there. No other file depends on these private members, so nothing else needs updating.

Testing here means the suite itself. Every one of the seven tests should pass as before. A failure would most likely point to a changed order of waits, for example a missing RoutesViewModel wait after the dialog. The tests keep checking what they checked: the entered route reaching the server, the route code "D01F202" ignoring the letter-coded stop, the first stop's time, and the search-then-All restoring every route. None of their assertions change.